Several client UI screens each keep their own private copy of the same small routine. It anchors a RectTransform to the top of its parent, stretches it across the width, pushes it down by a given offset and sets its height. The city builder window has one copy, and the hangar, the report dialog and a ship-modules view have others. The copies differ in whether the side inset is fixed or passed in, so layouts can quietly drift apart. I want one shared way to do this top placement that all these screens use, with the on-screen layout of each screen unchanged.

In the city builder service, the private Place method sets anchorMin to (0,1), anchorMax to (1,1) and pivot to (0.5,1). It sets anchoredPosition to (0, -top) and sizeDelta to (-32, height). Three things use it: the info text at 44/72, the LayoutEditor grid at 176/160 and the BlockPicker at 344/232. The hangar has the same routine as PlaceTop, except that it takes an inset and uses -2·inset for the width. The report dialog has a copy with the -32 hard-coded. The ship-modules view also calls a local PlaceTop whose width is probably fixed as well. That view is the only one of these screens I haven't fully traced yet. Each copy is a few lines, and the only real difference is how the width is shrunk.

The hangar's version is the general form: an inset on each side gives sizeDelta.x = -2·inset. I'll move that form into ServiceUIHelper as PlaceTop(rect, top, height, inset), since the other screens already lean on it for buttons, text and input fields. Then I'll delete every local copy. I'm not making the parameter optional with a default. The callers need different insets (16, 12, 8, 6 and 0), so each call should state its own inset.

The main risk is getting the inset wrong at each call site. The city builder and report dialog copies used -32 for the width, which matches an inset of 16, so every call there passes 16. The ship-modules section calls pass 6, which assumes its old copy shrank the width by 12. Before I rely on that I need to check the copy I'm deleting. The hangar calls keep the inset values they already pass. That includes 0 for the editor rows, so those rows keep their full parent width. The rest of the city builder layout is left as it is, including the deploy button's own RectTransform setup and the GridLayoutGroup cell size and spacing.

A useful test builds each affected panel and checks the resulting RectTransforms against the old values. For the city builder, the info text, layout editor and block picker should have anchors (0,1)–(1,1), pivot (0.5,1), anchoredPosition y equal to the negative top, and sizeDelta (-32, height). A direct test of the helper should cover insets of 0 and 16, so the -2·inset arithmetic is fixed in place.